SfCreateTaskEmitter no longer builds against the current Snowflake/SQL AST API. The DDL configuration enum member for the warehouse keyword is now named in Pascal case, and the untyped collection expressions passed to Sequence.Create for task options no longer resolve to the intended element type. Task DDL emission needs to compile again and produce the same CREATE TASK output.

The emitter builds CREATE TASK statements by passing collection expressions straight into Sequence.Create. The first holds the warehouse clause, the predecessor clause and a spread of additional options; the second is a spread of the root task options. With the AST library's updated overloads, an untyped collection expression probably no longer infers ISfCreateTaskOption as the element type, or is ambiguous between overloads. I will cast each expression to ISfCreateTaskOption[] so the target type is explicit. An explicit generic argument, Sequence.Create<ISfCreateTaskOption>, would also work, as other callers like the flat-file copy plan use. The cast keeps the existing spread syntax unchanged.

Separately, DdlConfigurationOption.WAREHOUSE has become DdlConfigurationOption.Warehouse. This matches other enum renames in the same sweep, such as FileType.Csv and AssignOperators.Equal. The emitted SQL should not change. A test should assert that the generated CREATE TASK text still contains OR REPLACE, the WAREHOUSE option with the configured warehouse, the predecessor clause, and the options in their original order. The root-task path should be checked too.